The badge help panels in the reports screen and in the level-end report open but show no text. A player who taps for help about badges sees nothing. Both panels should say what they are about, so the help reads as help and a test can check for it.

This scene-building code makes the reports set with a "BadgeHelp" panel (a TweenAlpha) that "OnBadgePressed" shows. The level-end report has a "BadgeDescription" panel that "openbadgedescription" shows. Both are built as empty panels, so opening them reveals a blank overlay. I plan to add a "Text" label child to each, using the existing Label helper. The reports panel is reached through the TweenAlpha's gameObject, and badgedescription is passed directly. Both labels get the same wording, "What the badges mean", so the two help screens match.

I am keeping the panel creation, its name and its starting alpha of 0 unchanged, so whatever tweens it in still finds it. A test should probably tap each help button and check that the text is on screen. The new game-flow tests read the screen output and could do that.